When the level-end event is tracked, the death count and the level-start count are cast to int before they are sorted into analytics buckets. Large or non-integral values can be cut short this way, so the buckets they land in may be wrong. Bucketing should use the counters' real values.

Today the tracking method sends levelInfo.numberOfDeaths and levelInfo.numberOfLevelStarts through explicit (int) casts before passing them to FindBucket with numberOfDeathsBuckets and numberOfLevelStartsBuckets. The casts suggest the counters use a wider or different numeric type than FindBucket takes, so conversion happens at every call site. A cast like that can silently truncate or wrap a value, and it hides the type mismatch from the compiler. Rather than keep the casts or add checked conversions here, I plan to pass the counters straight through and make the types line up, either at FindBucket or at the levelInfo fields. That means FindBucket and maybe the bucket definitions need to take the counter's type, or the fields need to change. I still need to check which, along with every other caller.

A test should send counts that sit exactly on bucket boundaries, plus one very large count, and confirm each lands in the expected bucket with no wraparound. It should also cover zero deaths.